The box office tests cover opening the cash box, choosing event, show and payment type, the sales summaries and reprints, but nothing checks the test-ticket print that a clerk runs through the ImprimirTicketPrueba operation. A broken test print would go unnoticed until a clerk at a printer hit it. I want the box office tests to cover this. A test print of a ticket type's layout should land in the printer's output file, clearly marked as a test ticket, with the layout's placeholders and control codes filled in from the ticket data.

The box office test class seeds one show in Venezuela with two ticket types, General (9901) and VIP (9902). Both currently point at FormatoBoletoID 1, a layout the fixture does not own, so I cannot predict its content. The existing facts go through Post and Get against the Montaje/TaquillaWeb operations and assert on the JSON that comes back. None of them touches printing, and none looks at anything outside the HTTP response.

To check a print, I need a layout whose output I know. I'll seed a FormatoBoleto row 9901 with a short Boca template, an STX marker followed by the event and zone placeholders separated by CR markers, and point General at it. VIP stays on layout 1, since nothing here prints it. I'm using the same ON CONFLICT DO NOTHING pattern as the rest of the seed. One caveat: a database that already holds TipoEntrada 9901 from an earlier seed keeps FormatoBoletoID 1, so the test assumes a freshly seeded database, like the other facts do.

The print does not come back in the response. As far as I can tell, the operation answers "true" and writes a text file into the "etickets" blob container. So the test has to read blob storage. It builds a CloudStorageAccount from the local development storage connection string. The port comes from a ZALLADOR_BLOB_PORT environment variable and defaults to 10000, so CI can move the emulator. That brings in the Microsoft.WindowsAzure.Storage namespaces and System for Environment and Func. The test project probably needs that package reference too, which I still need to check. A test print uses invoice 0. The files I care about are named with the "0-" prefix and end in "_9901.txt", which probably carries the clerk's UsuarioID. I'll list with that prefix, flat, and filter on the suffix.

Because test prints always use invoice 0, files from earlier runs would pile up under the same prefix. The test deletes every matching blob first so that it can then expect exactly one file. The filter keeps the cleanup to this clerk's test prints and leaves other files alone. A helper lambda does the listing, so the cleanup and the final check use the same query.

The request posts impresora "Boca1". The boleto has TicketID 0, TipoentradaID 9901 and DatosAuxiliares with EventoNombre "Concierto 9901" and ZonaNombre "Platea". The factura has ID 0, UsuarioID 9901 and a CanjeFecha. The test should pin down three things: the response body is exactly "true"; exactly one new file appears; and its text contains "TICKET DE PRUEBA" and the rendered layout. For the layout I'll assert that the STX marker comes out as the control character \u0002, followed directly by the event name in upper case and then the zone name as given. So the event placeholder is uppercased and the zone one is not.

The asserted text has "CONCIERTO 9901" and "Platea" touching. That means the CR marker between them probably does not end up as a literal character there, or at least not where this substring is matched. I'll assert on the exact expected substring rather than guess at the line breaks. That way the test locks in what the current rendering produces, and any change to how markers are handled will show up as a failure.